When a user has no link to the default cash register's drawer, the controller warns them through a message box. That call still passes six arguments, but `ShowOk` now takes one fewer. The call must match the current signature so the project builds and the warning still appears.

In this branch the code does two things when no link between the user and `DefaultCashRegister` is found. If the `brarovoActivity` is present, it marks it with an Error status using `CommonLocalResources.NotFoundLinkUserWithCashDrawer`. It then calls `Core.Controller.MessageBox.ShowOk` with the formatted text, the `CommonUILocalResources.Attention` caption, `false`, and three nulls. `ShowOk`'s parameter list is probably being reduced alongside this work, so the trailing null no longer lines up with any parameter. I drop it and keep the message, caption, flag and the two remaining nulls.

I don't add a new overload to keep the old call shape. That would keep a dead parameter alive just for this caller. Other `ShowOk` callers across the project still need a look for the same extra argument. A test should confirm that this path still shows the formatted not-found message with the Attention caption and still sets the activity's Error status.